The admin bulk-delete endpoint for property definitions returns an inverted success flag. It reports false when every deletion works and true when any fails. It should report true only when all requested deletions succeed, so that clients can trust the flag.

Right now `Delete(IEnumerable<int> idsToDelete)` starts `success` at false and ORs in the negation of each `propertyDefinitionService.Delete(id)` result. The flag therefore flips to true as soon as any single deletion fails. It stays false only when everything succeeds, and the comment even tells callers to read it inverted. I want the natural meaning: begin at true and AND in each result, so one failure makes it false. I'll keep the non-short-circuiting `&=` inside the loop rather than something like `All(...)`, because every id must still be attempted after a failure. Short-circuiting would silently skip the remaining deletions.

One edge case changes meaning. An empty id list now returns true where it used to return false. That fits "nothing failed," but it should be stated deliberately. Any client script that compensates for the old inverted flag probably needs updating too, and that needs a look. Tests should pin down four cases: all succeed gives true, one failure in the middle gives false while later ids are still called, all fail gives false, and an empty list gives true.